The Escape/back key misbehaves. Every back handler reacts, even on pages that are not showing. Pressing back on the link sub-page quits the app instead of returning to the intro page. In play mode, back jumps straight to the intro page instead of stepping back one screen.

Other problems show up along the way:
- The intro monsters do not come back after leaving the link page.
- Tapping the up arrow twice quickly in make mode can leave the wrong monster showing.
- Item buttons can still be tapped during play mode.

Back should step back one screen and only quit from the intro page.

Right now the escape dispatcher hands every key press to every registered `BackInterSuper` in its list. Each handler decides in its own `back()` whether to act, mostly by checking its collider. That breaks when a handler sits on a page that is hidden but still has its collider enabled. One press can then fire several handlers at once. The existing `BackKey` test even encodes this: after opening the link page and pressing escape, it expects `Engine.quit`. Probably the intro-page quit handler ran alongside the link page's home button.

Making each handler also check its page's visibility would scatter the same test across many classes. I prefer to filter once in the dispatcher, skipping any handler whose gameObject is not `activeInHierarchy`. `HomeButt.back()` bypasses the confirm step and calls `OnMouseDown` directly. So it also needs its own early return when its collider is off, or play mode's home button would still fire.

With the link page reachable by back, other loose ends appear. `LinkPageIcon` hides the intro page but never closes `IntroMons`. `LinkPageHomeButton` reactivates the page but never reopens them. I want both sides handled symmetrically, so the intro's box-open sound plays again after returning.

Two timing issues also matter. Rapid `ArrUp` taps can leave a pending invoke on a spine from an earlier `open()`. Clearing invokes at the start of `MonsterSpine.open()` should stop a stale call from swapping the monster afterwards. Repeated launches in `UImain` can stack `DOMoveY` tweens on the same button transform. Killing existing tweens first keeps the position maths from compounding.

The tests should pin down the intended flow, not the old quit behaviour.
- **Play mode:** escape leaves `PlaymodeMain` without landing on `IntroPage`. Opening `ItemButton0` and pressing escape then reaches the intro page without quitting. Only a further escape sets `Engine.quit` and logs "application quit".
- **Link page:** escape returns to `IntroPage`, closes `LinkPageSub`, and does not quit. Returning from the link page should also log the `UI/box-open_c` sound within a few seconds.
- **Make mode:** two `ArrUp` taps with a short wait between them should leave `Monster1` on and `Monster2` off.
- **Play mode colliders:** `ItemButton0`'s collider should be disabled alongside `PlayButt`'s.

I'll add `Clean()` calls between scenarios so the `Start` runs don't bleed into each other.